The scan type picker control still fetches its footer texts and logs its errors through the old localized-string helper and the old error logger, while its view model and the other views now use the application's common string resources and logger. That leaves the picker tied to lookups the rest of the app is moving away from, and its footer text and error logs may not match the screens around it. The picker should get every footer title and description, and log every handler failure, through the same sources as the rest of the views, with no visible change in behaviour.

The control's constructor marks quick scan as the starting selection. It sets the footer icon to "G" and fills FooterTitle and FooterTitleDesc from "IDS_SCANTYPE_TITLE2" and "IDS_SCANTYPE_SMART_DESC" through ResourceStrings.GetString. The mouse enter handler picks a card from the X position on SliderCanvas. The ranges are 32–249, 277–495, 524–741 and 770–987. For each card it sets the icon ("G", "F", "H", "á") and the matching title and description keys (TITLE2/SMART, TITLE3/DEEP, TITLE4/CUSTOM, TITLE6/EXTERNAL), then runs a storyboard that depends on the current oScanType. The leave handler restores the footer to whichever oScanType is selected, except that the 750–1005 range has no External_DeviceScan branch. DefaultAnimation resets to quick scan. Every string lookup goes through ResourceStrings, and every catch block reports to AppHost.ErrorLogger.LogError with tags such as "ucScanType|btnSupportSlider_Enter|".

The problem is that these are the last of the old entry points here. ScanTypeViewModel now reads its footer strings from StringResources.GetString and logs through RegionCatalog.Logger.LogError. MainWindowViewModel and ActionCenterViewModel have made the same move. The control writes into the same view model properties the view model itself writes, so the two should draw their text from one source. Otherwise, a key resolved differently by the old helper would make the footer flicker between versions on hover and on selection.

I'll do this as a straight swap. ResourceStrings.GetString becomes StringResources.GetString, and AppHost.ErrorLogger.LogError becomes RegionCatalog.Logger.LogError. Every resource key, icon glyph, storyboard name and log tag stays as it is. The code tempts me to go further. The cast (base.DataContext as ScanTypeViewModel) repeats on almost every line, and each branch copies the same icon/title/description triple the view model already sets in its own per-scan-type branches. A helper that sets the footer for an eScanCategory would shrink the file a lot. But it would mix a behaviour-sensitive refactor into what should be a pure source migration, and the hover ranges and storyboard choices would then need re-checking. I'd rather keep this step mechanical and leave consolidation for a separate change.

Edge cases are mostly about equivalence. Every key used here must exist in the string source StringResources reads from, or the footer goes blank. That needs a quick check for all eight keys. RegionCatalog.Logger.LogError has to take the same message-and-exception pair. The view models call it that way, so that looks right. The constructor's assignments sit outside any try block, so a missing DataContext still throws there, exactly as before. I'm not changing that here, nor the hover bounds.

Beyond this file, I need to search the project for any other ResourceStrings or AppHost.ErrorLogger references in views or XAML-bound helpers. I shouldn't assume AppHost is gone entirely, since MainWindowViewModel still sets AppHost.InfectionCount. Only the logging, settings and registration accessors are moving.

For tests, the key thing to pin down is that, for each scan category, the control and the view model produce identical FooterIcon, FooterTitle and FooterTitleDesc values. Those values come from the same keys. A second check is that an exception inside the enter, leave or default-animation handlers reaches the new logger with the unchanged "ucScanType|…|" tag. A clean build with no remaining references to the old string helper confirms nothing was missed.